When an export is canceled, whether after the UAC warning or by closing the export window without a result, the action does not remember that it was canceled. Separately, writing to a file the user has no permission for fails with no clear message. Both should be handled, with a proper "can't open for write access" error shown.

Right now, the UAC-related warning path calls _manager.CancelExport() and returns, and the dialog path calls CancelExport() when window.DialogResult has no value. Neither path records the cancellation on the action itself. I'm setting the existing _canceled field at both sites so later logic can tell a user cancel apart from a completed export. I still need to check how _canceled is read elsewhere in the class, to confirm it drives whatever follow-up behaviour depends on it.

In the write method, the try already catches IOException, but UnauthorizedAccessException does not derive from IOException. A read-only or protected target therefore escapes that catch. I'm adding a dedicated catch ahead of the IOException one. It shows TokenBundle.Export_Error_CantOpenForWriteAccess through _messageBoxService as an Error icon and returns false, the same way the other failure returns work. Tests should check that _canceled ends up set on both cancel paths, and that an access-denied write shows that message and returns false rather than throwing.